Test setups register constructor stubs that store one argument in a field, and the same several-line Define/Set block is written by hand in the character builder and in the proxy tests. I want this pattern expressed once, so each stub reads as one declarative line and cannot drift.

Today `EngineHost.Character` registers two constructor bodies by hand. For `DirectionController` at token 100663357 it looks up the class, defines a call that reads a `Vector2` from the first argument with `Marshal.PtrToStructure`, stores it in `_worldDirection` and returns `IntPtr.Zero`. For `Flippable` at 100663363 it does the same, but stores the raw pointer argument in `spriteRenderer`. The proxy tests repeat the `DirectionController` block almost word for word. Their neighbouring stubs already use one-line helpers like `Answers<DirectionController, Vector2>`, so the constructors are the odd ones out.

I'll put a generic helper next to `Answers` in `ProxyHost`. It takes a value type constrained to unmanaged and reads the argument with the existing `Value<TValue>`. That avoids a third hand copy. I also need a single-type form for object arguments, like the `Flippable` renderer pointer. I still need to check whether that form already exists or has to be added with the helper. Once both stubs use it, `EngineHost` no longer needs the `System`, `InteropServices` or `Il2CppInterop` usings. The existing animation and direction tests should still pass unchanged. The key thing they must show is that `Direction` still comes back as the unit vector of the stored `_worldDirection`.